The query instance dialog data service no longer builds against the current shared model, where the property-type-kind and enum APIs have been reworked. It still uses the old String kind for text properties, treats a pattern's hierarchical owner id as an entity id, and calls helper extension methods that are no longer available. Other services already use the new API. The service needs to compile again and keep its behaviour: the same filter property information, the same accepted values, and the same owning-pattern details, using the kind names and helpers the rest of the solution now uses.

This service builds the view data for the query instance dialog. It works out the owning pattern's id and hierarchical id, the stereotype hierarchy, and the filter property infos for built-in, user-defined, stereotype-name and current-state-name properties. Each filter property carries a `PropertyTypeKind`. For enum kinds it also carries a list of accepted values. Right now the code is written against an older shape of the shared types, so it fails to compile.

There are several separate mismatches. `HierarchicalOwnerId` on `Pattern` is a string. The null branch of the conditional is cast to `EntityId`, which gives the two branches no common type. The fix is a `(string) null`, so the value is still null when there is no owning pattern, in both the element branch and the source-entity branch. `GetStereoTypeHierarchy` now returns something assignable to `StereoTypeHierarchy` directly, so the explicit `IList<IStereoType>` cast is no longer needed. I want to confirm its return type before I drop the cast.

The property-kind lookup used to be an extension call on `PropertyInfo` and on the user-defined property. The sibling query service already calls `PropertyTypeKindUtils.GetPropertyTypeKind(...)` for both a property type and a `PropertyInfo`, so I switch to that static helper instead of restoring extension methods. Enum dictionary values come from the `EnumToDictionary` extension on `Type`. I plan to call it through `EnumUtils.EnumToDictionary` as a static call in the same style. That needs a check that `EnumUtils` exposes it with the same semantics: keys are dropped and only the values are sent.

The kind for stereotype `Name` and current-state `Name` is hard-coded as `PropertyTypeKind.String`, which no longer exists. The forms service now maps plain and large string properties to `PropertyTypeKind.Text`, and enumerations to `PropertyTypeKind.Enum`. Using `Text` here keeps these synthetic name filters in the same kind as every other text property, so the client treats them the same way. The enum comparison in the accepted-values logic already uses `PropertyTypeKind.Enum`, so that part stays as it is.

For `AcceptedValues`, both branches of the conditional produce a `List<string>`: an empty list, or the result of `ToList`. The `IList<string>` casts are therefore unnecessary. I drop them and let the conditional type as `List<string>`. This only compiles if the `AcceptedValues` property accepts a `List<string>`, which it should whether it is typed as `IList<string>` or `List<string>`. The ordering stays the same. User-defined enum values are sorted by `Position` and projected to `Name`, and built-in enum values come from the enum's dictionary values. Non-enum kinds still get an empty list, not null.

Other parts of the solution are changing their enum members and helpers in the same sweep, so I expect further compile errors elsewhere that need the same treatment. I also want a test that pins the behaviour down. The test should cover these cases. A built-in enum property yields its dictionary values. A user-defined enum yields names ordered by `Position`, not by name. Any non-enum property yields an empty accepted-values list. The stereotype-name and current-state-name filter infos report `Text`. When there is no owning pattern, both `OwningPatternId` and `OwningPatternHierarchicalId` are null, and when there is one, the hierarchical id is the pattern's string.